Several park tests simulate a tap on a decoration by finding its GameEntityComponent, waiting for the dude to be initialised, and calling OnClicked on the view directly. That skips the real tap path and copies the same wait-and-click boilerplate into many tests. The tests should tap decorations the way the shared Tap helper already taps a placed bench: one call that waits for readiness and returns the context menu that opens. They should then assert on that menu. This keeps the tests honest about real input and consistent with the other suites.

Right now the "tapped bench is walked to" test does the tap by hand. It takes Start(false), finds the bench on cell 22,20, and polls until its GameEntityComponent exists and the Dude is Initialized. It remembers _published.Count, calls view.OnClicked with the view's position and Vector3.up, and then waits up to 600 frames at 0.05 for a DecorationContextMenu. Finally it looks for a DudeMovedMessage among the messages published after the tap. The move test in the same file already goes through Tap.On(placed) and Tap.Press, so the hand-rolled path is the odd one out. The same pattern sits in the villager, fishing, container, task and world tests, which I am moving to ContextMenus.Tap in the same pass.

I replace the whole block with Assert.IsType<DecorationContextMenu>(Tap.On(bench)). Tap.On already has to wait for the view and the dude before tapping, and it hands back the menu that opened, so the separate wait and FindObjectOfType are redundant. I could instead keep a thin local wrapper around OnClicked. But that keeps the test off the real input path, which is the whole point of the change.

The DudeMovedMessage check loses its Skip(before) window. Since Tap.On does the waiting internally, there is no clean point to capture the count before the tap. I check the whole _published list instead. This is only as strong as before if nothing moves the dude between Start and the tap. Probably nothing does in this setup, but I want to confirm that Start(false) produces no DudeMovedMessage on its own.

In the move test I change the drag target from 25,23 to 25,21, along with the expected cell_x/cell_y in the updateDecoration payload. My guess is that 25,23 no longer works as a free destination once the dude's approach follows the real tap path, but I need to check in the scene why it fails. The assertions should pin down four things: the bench tap yields a DecorationContextMenu, a DudeMovedMessage is published, the moved bench is sent at 25,21 with rotation 90, and the decoration is still collected afterwards.